The series export/import round-trip test only covers series where every collera ran the same animals. A series can also contain a third animal that some colleras did not qualify for. That case must survive export and import intact, and the test should prove it.

The test ExportarSerie_EImportarlaEnOtroRodeo_LleganSerieCollerasSociosCaballosYPuntajes takes a finished series from SerieCorrida, snapshots its contents with Contenido, exports it, imports it into another rodeo and compares. Right now the snapshot only has uniform data, so uneven animal counts per collera go untested. I plan to load the colleras with their id_socio1 in orden. I then insert a third animal for the first collera via rodeo_serie_collera_animal_Insert, with the rider and a score of 6 and the rest null. For the second collera I call setCorrioUltimoAnimal with false, so it did not qualify and keeps its two scores.

I do this before the `antes` snapshot, so the existing equality check covers the extra data with no new assertions. If the export writes only a fixed count of animals, or the import drops the non-qualified flag, the comparison should fail. Whether the exporter and importer really handle a third animal still needs a look.